The model classes used by the GraphQL-based Delo provider no longer match what the rest of the application expects from them. Consumers read a classifier's BackLink as an item with its own Name, want a citizen's split name as a list, and need a deleted flag on the classifier model that carries DCode, Name and Inn. Several models also carry identifiers, due codes and names that the provider either cannot fill reliably or that nothing reads. Please bring these models in line with their consumers and with what the provider actually fetches, so callers get consistently shaped objects.

Right now several models carry fields that only exist because the GraphQL queries ask for them. Organiz_CL has DCode, the department/who class has Due, NamedItem, EdReply and DeloUser each have an Isn, and DeloUser and NomenclModel each have a Name. RcAddr stores Isn and exposes IsnRefSend only as a read-only alias of it. Login builds DeloUser from a getCurrentUserCl call alongside the system info. ClassifItem.BackLink is a plain string, and CitizenModel.GetFioArr returns a string array. Vocabulary items go out as dynamic[], so a mismatch with what consumers expect probably only shows up at runtime.

My plan is to reshape the models instead of adding adapters on top. RcAddr gets a settable IsnRefSend and loses Isn and the alias, so the mapper fills IsnRefSend directly from "isnRefSend". I drop the unused Isn, Due, DCode and Name members and strip the matching fields from the query strings: due from Whos, DepartmentByDue and Corresps, and isnNode from executor and person. Login then asks only for system info and builds DeloUser from the login name. BackLink becomes a ClassifItem, and the mapper wraps a non-null backLink string as a ClassifItem with only Name set, leaving it null otherwise. Consumers that read it as a string still need a look. GetFioArr returns a List<string>, which needs System.Linq available in this file. The classifier model gains a Deleted flag, and whatever fills that model still needs checking so it sets the flag.

There are other references to check: anything that reads RcAddr.Isn, DeloUser.Name or Isn, Organiz_CL.DCode or EdReply.Isn breaks at compile time. Tests should pin down that GetFioArr splits on spaces, drops empty entries and handles a null Fio, and that BackLink comes out null when the row has no backLink and carries the string as Name when it does.